The cyclic buffer wrapper hard-codes magic numbers. The per-axis arrays in the multi-axis command, option and status classes are sized with a literal 128. The methods that find no native object return a bare 301. Readers cannot tell what these numbers mean, and they can drift from the axis limit and error codes defined elsewhere in the API. I want them expressed through the project's existing shared definitions, with callers seeing exactly the same sizes and codes as today. I also want the redundant pointer juggling in the dispose and finalize paths tidied up.

In this wrapper, CyclicBufferMultiAxisCommand, CyclicBufferMultiAxisOption and CyclicBufferMultiAxisStatus each build a fixed array and fill every slot in their constructors. The arrays are created with the literal 128. One comment explains that this size has to line up slot for slot with the native multi-axis array. The methods that guard against a missing native object, such as OpenCyclicBuffer, CloseCyclicBuffer, Abort and the quick-stop one, all return the literal 301. One comment notes that this value sits outside the 0x13000 CyclicBuffer range.

The problem is meaning, not behaviour. A literal 128 says nothing about why it is 128. If the axis limit ever changes, these three constructors would silently fall out of step with the native layout. The same goes for 301: it is an error code with a name somewhere in the project's error definitions, and spelling it as a number hides that. I plan to use Constants.MaxAxes for the array sizes and ErrorCode.DeviceIsNull for the null-object return. Both are probably already defined elsewhere in the project, since nothing else needs to change to support them. I still need to confirm that MaxAxes is 128 and DeviceIsNull is 301, so the public behaviour stays identical. The existing comment that says the size must stay 128 stays accurate only if MaxAxes really is 128. That is worth checking while I am there.

I considered a private const in this file, but that would just move the magic number up a few lines. It would not tie the wrapper to the shared definition the rest of the API uses. Using the shared names means one source of truth. I am updating the comment on the first guard to refer to the named code instead of the number. The point it makes, that the code lies outside the CyclicBuffer range, still holds.

DisposeNative and FinalizeNative each copy cyclicBufferApi into a local, test it, and then copy it into a second local before calling Module1.DestructCyclicBuffer and Module1.delete. The two copies add nothing. I will test the field directly, pass it to both calls, and then set it to null, which keeps the same order of operations. The guard still makes a second dispose a no-op, because the field is nulled after the first one. Reading the field three times instead of once changes nothing in practice here. The public methods keep their local snapshot pattern as they are. Only the return value in their null branch changes.

Edge cases are limited. Everything I am touching is array sizing, two comparisons against null, and a returned integer. I need to make sure ErrorCode.DeviceIsNull has the same type the methods return. Otherwise the return statements will not compile, or will need a cast that changes the value. The same goes for Constants.MaxAxes as an array length.

A test should check that the Cmd, Option and Status arrays have length Constants.MaxAxes and that every slot is non-null. It should check that each null-guarded method, called on an instance whose native pointer is gone, returns ErrorCode.DeviceIsNull, and that this equals the value callers got before. It should also show that calling dispose twice does not destruct or delete the native object a second time.